The secret shop page is a near line-for-line copy of the trader's special-sale page. It has its own grid rebuild, count labels, diamond check before a reset, close button and purchase and reset callbacks. Any fix or tweak to one page has to be made twice, and the two copies can quietly drift apart. The secret shop should behave as the trader page does. It should differ only in its item table, its daily buy limit and counters, its reset cost, and the server requests it sends. Players should see no change in what either shop lists, counts or charges.

Today SecretShopUI derives straight from BaseUI and carries its own copy of everything ExclusiveShopUI does. It has its own grid, prefab and label fields. ResetShopItems destroys and rebuilds the items for SecretShopDatas rows whose Level is at or below City.CityLevel. UpdateCountLabels prints remaining buys over SECRET_SHOP_BUY_MAX. ResetBuyCountOnCLick shows the not-enough-diamonds dialog. Two callbacks read "diamond", "nMysticBuy" and "nMysticReset". The trader page follows the same shape with TraderDatas, the Trader counters and "nTraderBuy"/"nTraderReset". The only real differences are the data table, the item component, the counters, the constants, the two network calls and the word inside the reply keys.

I'll make ExclusiveShopUI the general page and SecretShopUI a subclass. The base gets virtual members for the buy limit, buy count, reset count, reset cost and a count key ("Trader" or "Mystic"). Its callbacks can then build the reply key names from that key, so one callback serves both shops. Item building splits into a virtual step that walks the table. A generic helper instantiates the prefab, activates it, records it and returns the wanted component. ResetShopItems in the base stays the one place that clears, rebuilds and repositions the grid. I could instead extract a third abstract base that both pages extend. That would be the cleaner split, but it means moving the trader page's members too. Since the trader page already works and the secret shop only swaps names, subclassing the trader page is the smaller step.

The item prefab and item list can no longer be typed as ExclusiveShopItem, because the secret shop adds SecretShopItem rows. So both become GameObject. That is a serialized field type change. The prefab assignments on both pages' scene objects probably need checking and reassigning. The SecretShopUI object in particular loses its own SecretShopItem-typed field and has to point the inherited one at its row prefab.

Start and Init must be overridden without calling the base. Start registers the page on UISystem.Instance.secretShopUI, and calling base would also overwrite exclusiveShopUI. Init subscribes to the SecretShop buy and refresh events rather than the Trader ones. It also subscribes ResetShopItems to City.Instance.Event_LevelChanged, so ResetShopItems and UpdateCountLabels become protected. BuyShopItem becomes a public override sending BuySecretShopItem. The reset request becomes an overridden step sending ResetSecretShopBuyCount. The diamond check against the reset cost then presumably lives once in the base click handler; I need to confirm it compares against the virtual cost. The base's SetPageVisible and close button should serve both pages as well, which is worth verifying. One edge is the clamping in the count label. Remaining buys stay Mathf.Max(0, BuyMax − BuyCount), so an over-count still shows zero rather than a negative number.

The reset callback sets reset count as well as buy count. ResetCount only needs a setter. Whatever items each row's click handler forwards to still needs a look, so that SecretShopItem calls back into the page's BuyShopItem with its data ID.

For tests, the old purchase flow through the secret shop grid duplicates what the trader purchase test already covers through the shared code. The secret shop test should pin what is specific to it. The first row's SecretShopData.ID should be 1, showing the grid was filled from SecretShopDatas with the SecretShopItem component. The buy count label should read remaining over 10, taken from Player.SecretShopBuyCount, showing the overridden counters reach the shared label code.